The Luhn checksum routine in the privacy-information validators keeps its two running totals in variables called num1 and num2. The names say nothing about which total holds the untouched digits and which holds the doubled-and-reduced ones, so reviewers have to trace the loop to follow the algorithm. Rename them so the code reads as the algorithm does, with no change in behaviour.

The method reverses the digit list and walks it with index i. Positions where (i + 1) % 2 == 1, which are the first, third and so on, add the digit straight into num1. Every other position goes through a switch that adds the doubled digit with its own digits summed into num2: 5 gives 1, 9 gives 9, 0 adds nothing. The existing comment already explains this with the example of 14 becoming 1+4 = 5. The result is valid when (num1 + num2) % 10 == 0. Nothing here is wrong. The names just hide which sum is which, so I'm calling them plainDigitSum and doubledDigitSum.

I could fold both into one accumulator or replace the switch table with arithmetic. That would change more than the readability problem calls for and would risk shifting behaviour, so I'm keeping both totals and the switch exactly as they are and only renaming. The two variables are locals, so nothing outside the method is affected. Existing tests, if there are any, should still pass unchanged. Known-valid and known-invalid Luhn numbers, including inputs with 0 and 9 digits, would pin down that the result is unchanged.